When a chat picture larger than the screen is opened in the image viewer, the viewer window is bigger than the screen on Mono. It ends up partly off-screen, close button included. The viewer should open no larger than the primary screen, fully on screen, with its close button reachable.

Right now the viewer sets the picture, forces Panel1 to lay out so the auto-size Myimg gets its size, and copies Myimg's width and height onto the form. Only after that does it set MaximumSize to the primary screen's bounds. On Windows the form would clamp itself to MaximumSize. Mono probably doesn't apply that cap when the size was set earlier. So the form centres at the picture's full size and spills off the screen. Moving the MaximumSize assignment ahead of the sizing alone isn't enough, because Mono still wouldn't enforce it. I'll set MaximumSize first and then clamp width and height myself with Math.Min against it.

Small pictures must keep their natural size. A 2000×1500 picture must open at exactly the screen's size. The test should check both of those. It should also check that the form bounds and the close PictureBox's centre lie inside the primary screen bounds.